The test that drives frmMain's menu handlers force-closes every window it sees, and that includes the check-for-update window. That window is meant to close itself once its background thread reports back. Closing it early can interfere with that thread and make the test unreliable. The test should let that window close on its own.

The test loops over several frmMain handlers. For each one it invokes the method through reflection and uses Answering to catch the form that opens. The callback records f.Text in titles and then calls f.Close() on every form. For frmCheckForUpdate that is probably wrong. The form starts a thread to check for updates and closes itself when that thread reports back. Closing it from outside races with that thread, which may then report to a window that is already gone.

The smallest fix is to skip the Close call when f is frmCheckForUpdate, while still adding its title to titles and still returning its type. The assertion that opened["checkForUpdateToolStripMenuItem_Click"] equals typeof(frmCheckForUpdate) stays as it is. The other four handlers keep closing their forms as before. I'll add a short comment explaining why this one is not closed. Whether the form really always closes itself, and whether Answering copes with a form that stays open for a while, still needs a look.